The test scene for waves only ever spawns three chick enemies, so in a normal wave the player's hen alone clears the field and no test covers a wave the hen loses. Waves from 19 onward should also include the deadmama enemy, which is the wave where her tip appears. Tests should then confirm two things. A later wave is lost by the hen alone, and the loss counter moves up. An endless wave played out by the hen alone records a new best score but never lowers an existing one.

Today the host sets up a wave by placing three pisklakWrog enemies at fixed positions, whatever the level. That means every wave test plays out the same small fight, and there is no way to reach the losing path or a longer endless run. I'll make the setup read ZapisGry.zapisGry.poziom and, from 19 up, add a kura-wrog behind the chicks. I'm choosing 19 because that is the wave whose tip introduces her. I'm not adding a per-test spawn option, because that would let tests build scenes the game itself never produces.

The first new test starts wave 60 with przegranePoKolei at 1, presses Zacznij and waits 40. It expects "WAVE 60 LOST!" on the end board, poziom still at 60, and the consecutive-loss counter at 2. That covers the loss branch: the level stays where it is and the counter goes up by one.

The endless test uses wave 101. The score depends on how long the hen lasts, so the test reads tenPoziomDosw rather than assuming a number. It checks that the score is above 1, that the board and bestScoreEndless show it, and that punktyWNieskonczonym now holds it. Then it reruns the same wave with a stored best of 1000 and checks that 1000 stays. This assumes 40 seconds is long enough for the deadmama to finish the hen, and I should confirm that. I should also check that existing tests below wave 19 still pass, and that any existing test at wave 19 or above still expects the result it did before, since those now get the extra enemy.